The fight screen draws the board as if every board had the same fixed size, so a board of a different size is drawn wrongly or fails. The fight should draw exactly the board in play. Code outside the game class also needs to reach the title and end menus.

DrawFight gets the current board from fy.nx(), but both of its loops are bounded by the static GameBoard.BoardSize and not by anything on that board. Once board size belongs to each board, the static bound is the wrong source. A smaller board would index past the end of board.tiles, and a larger one would leave tiles undrawn. The fix is to bound both loops by the size of the board instance I already hold. I keep the single size for both axes, so this still assumes a square board. The tiles array should match that size, which I'll confirm in GameBoard.

The titleMenu and endMenu fields are private, and other code probably needs to drive or inspect them. Instead of adding accessor methods, I make them public fields, which matches how inputController and sound are already exposed on GameContext. Any other uses of the static GameBoard.BoardSize elsewhere still need a look. A test should draw a board of a non-default size and check that every tile is visited with no out-of-range access.